When a NibelungOptionsBuilder is created from existing options, the per-command status and completed timeouts from those options are lost, and only the scalar settings carry over. The builder should start with the same per-command timeouts as its source options, so that changing one setting does not quietly drop the custom timeouts.

The options class keeps per-command timeouts in two private dictionaries, _specificCommandStatusTimeOut and _specificCommandCompletedTimeOut. The lookup falls back to HciCommandResponseTimeout when an opcode has no entry. The builder's constructor copies scalar fields such as the buffer counts. For these two maps, though, it makes new empty dictionaries, and its own doc comment says per-command timeouts are not carried over. Because the fields are private, the builder has no way to read them. I make both fields internal so the builder, in the same assembly, can pass them to the Dictionary copy constructor. That gives the builder its own copy, so later edits through the builder do not change the source options. I choose internal fields over a public accessor because it avoids widening the public API.

The builder comment needs updating to say the maps are copied. It is probably worth checking whether anything else builds the options' dictionaries in a way that could leave one null, since the copy constructor would throw. A test should build options with custom per-opcode timeouts, make a builder from them, build again, and check the timeouts survive. It should also check that adding a timeout through the builder leaves the original options unchanged.